Copying or duplicating a list table under a new name loses the source list's column mappings. The new list keeps the source, value type, value column, behavior and notes, but mapping configuration is dropped. Users expect a copy to match the original, so the mappings must carry over too.

In the branch that handles a list, the copy code casts the table to ConfigurationModel.ConfigList. It then builds newList through ConfigList.GetForCreation, passing the table adapter, newName, table.Source, list.SoftValueType, list.ValueColumnName, list.Behavior and table.Notes. It calls CreateList with the column defs, and then CopyData if copyData is set. Nothing here passes list.ColumnMappings, so the new list has no mappings. GetForCreation probably already has an overload or parameter that takes mappings, placed before notes. I need to check that signature, and check that the overload without mappings isn't picked by accident.

Passing list.ColumnMappings straight into GetForCreation is the smallest fix. I prefer it to setting mappings on newList afterwards, because CreateList may need them when it persists the list. I still need to check whether the same collection is shared or copied, since later edits to the copy could change the original. A test should copy a list that has mappings and assert the new list's mappings match, with and without copyData.